The figure catalog no longer compiles: the read-only list of figure series (Disney, Nijntje, Cars) cannot be built as it is written, which blocks the whole build. The list should compile and keep its entries and order, because GetSeries indexes it by enum.

Today Series is set by passing a collection expression straight to Array.AsReadOnly and leaving the type argument to be inferred. A collection expression has no type of its own. Each element is a target-typed new(...), which also has no type until something gives it one. So the compiler has nothing to infer T from, and the call fails. There is no need to change the data itself. The three FigureSeriesDefinition entries keep their ids, display names, starts and counts, and they stay in enum order so that GetSeries can still index the list directly.

I could spell out new FigureSeriesDefinition(...) on every entry, or build a typed array first. Giving the type argument once, as Array.AsReadOnly<FigureSeriesDefinition>, is the smallest fix and keeps the short target-typed entries readable. Other new code in the project still needs a look for the same pattern. A test should check that Series has one entry per FigureSeries value and that each entry sits at the index of its enum value.